The code in the view model that builds the search container from the address bar uses two locals named ndPathItem and ndPathItem2. The names don't say which one is the cabinet entry and which is the repository entry. That makes the logic easy to misread, for example when working out which Id is compared with the selected item or which one feeds RepositoryId. Please give these locals clear names that match their roles. Behaviour must stay exactly the same.

Today the method pulls the NdPathItem tags out of addressBarItems twice. The first lookup is FirstOrDefault on an item whose Type.IsCabinet() is true. If nothing is found, SearchContainer falls back to primaryCabinet. The second lookup is First on the item whose Type is StorageItemType.Repository. The cabinet item supplies CabinetId, CabinetName and the collaboration-spaces flag. It is also compared with selectedItem.Model?.Id to decide whether containerId is null. The repository item supplies only RepositoryId. With the names ndPathItem and ndPathItem2, a reader has to scan back to the predicates to tell them apart, and mixing them up would be easy.

I'll rename them to cabinetPathItem and repositoryPathItem and update every use in the same block. That means the null check, the containerId comparison, and the initializer fields. I could pull the repeated Select/OfType chain into a shared local, but that changes structure, and this should stay a pure rename. I'm also leaving the oddly spelled IsCollaborationSpacesEnacledForCabinet property alone, because it belongs to SearchContainerInfo and renaming it would reach into other code.

Nothing else needs to change, since these are method locals. The edge cases stay as they are: a missing cabinet still returns early with primaryCabinet, and First on the repository still throws if no repository item exists. A test that builds address bar items with a cabinet and a repository should check that CabinetId, RepositoryId and ContainerId come out the same as before, including the case where the selected item is the cabinet itself and ContainerId ends up null.